The black mark settings dialog has no test for this sequence: turn auto cut on and write it, turn it off and write again without reading in between. The printer must end up with auto cut off. If the second write is skipped or sends stale values, the printer silently keeps the old setting. I want a dialog test that pins this sequence down.

The existing dialog tests drive handlers through Run, which looks up a non-public instance method by name and invokes it with the form itself as sender. In FormBlackMarkSetting, read and write probably both go through one handler, Do, which tells them apart by its sender. Passing the form therefore cannot pick between btnRead and btnWrite. I'll give Run an optional sender name. When it is set, Run finds that control with Controls.Find (searching children) and passes it. When it is null, Run keeps passing the form, so existing calls behave as before. I prefer this to invoking the buttons' click events, because Run already owns the timer that closes the modal message boxes.

The new test uses a StandIn printer and finds chkAutoCutPaper. It reads first to establish a baseline, then checks the box and writes, unchecks it and writes again with no read in between. Next it checks the box in the UI only, without writing, so the final read has to overwrite the control from the printer. The assertion is that the box ends unchecked. That pins down that the second write reaches the device even though it only restores the value the dialog first read, and that a read really refreshes the control.